A local row left in the pending state with no queue entry, as an older version could leave it, should be queued again exactly once when the engine starts. Recovery must not skip it, and running it again must not add a duplicate operation.

Today the recovery pass exits early unless `HasEntity<SyncRecordState>(db)` is true, then reads the states through `db.Set<SyncRecordState>()`. The `SyncRecordStates` table is created by the schema repair, not necessarily by the context model, so this check can probably return early even when the repair has recorded the lost rows. Nothing is re-queued in that case. Also, after queuing, the state keeps its `PendingOperation`. Once that queue entry completes, a later start would find the marker with no open entry and queue the row again.

I'll check for the table in `sqlite_master` and read the rows with raw SQL into a small private shape. `LocalId` comes back as text and needs `Guid.Parse`, and `PendingOperation` as an int cast to `OperationType`. After queuing a row, I'll set its `PendingOperation` to NULL so the queue carries the change from then on.

The test adds a pending client directly, then runs `ClinicDatabase.Prepare` so the repair records it. It calls `RecoverMissingQueueRowsAsync` twice and asserts there is a single Create operation for that `LocalId` and that `PendingCount` is 1.